Selecting a member whose ancestor path begins with an entry that is not in the tree view fails. The path gets stripped to nothing and the walk stops at the first node. The selection should still reach the target member, so the tree opens and highlights it.

The loop that trims leading ancestors reads `strRoot` once from the first entry and never refreshes it. So when that first entry is missing from `TreeView.Children`, `FindMember` keeps returning null for the same stale value. Every entry is removed until the list is empty, and the later walk has nothing to follow. The existing comment even admits this. The fix is to re-read `strRoot` from the new first entry after each removal, so the loop stops at the first ancestor that actually exists in the tree.

I also change the guard from `Count > 0` to `Count > 1`. That way the final entry, the target itself, is never stripped and `strRoot` is never read from an empty list. I'm not adding a separate search over all entries, because trimming from the front already keeps the order the walk expects.

A test should cover a path whose leading entry is absent, a path where no ancestor is present, and a single-entry path, and check that the target still gets found.